Several request-related controller actions misbehave. The filtered services search ignores the end date the caller supplies. A notification lookup throws when the log id in the query string matches nothing. One action hides its failure reason by returning null. Removing a request photo or video is not tied to the signed-in member, and the file to delete is built straight from a client-supplied name. An internal helper for submitting a request after login or registration can also be reached as a web action. All of this should be corrected so results, errors and deletions behave predictably.

In the filtered services action, `_getFilteredServicesDetail` receives `from.ToString()` for the start date but `toDate.ToString()` for the end date, so the `to` value the caller supplies never reaches the query. I pass `to.ToString()` to match `from`. `sumbitRequestOnLoginReg` is a public method returning a string on a controller, so MVC exposes it as an action. It is meant to be called from the login and registration flow, so I mark it `[NonAction]` rather than making it private, since other code may call it. I should check the callers still compile.

When `logId` from the query string matches no row in `Notification`, `FirstOrDefault` returns null and setting `Request_History_Log_Status` throws, which aborts the partial view. I guard the update and `SaveChanges` so the view still renders. One catch block currently returns null, and the caller can't tell that apart from other outcomes. Returning `ex.Message` matches the pattern the gallery actions already use in their catch blocks.

The photo and movie removal actions pass only the id to `removeReqPhotosById` and `removeReqMovieById`, then delete whatever path the client names. In the photo action that is just `"~" + fileName`, and the movie action uses `fileName` directly. I pass `Session["UserID"]` into both repository methods so they can scope the row lookup to the owner, the same way the gallery repository now filters on `Mem_ID`. Those two repository signatures have to change to match. For the disk delete, I keep only `Path.GetFileName(fileName)` and join it to the fixed request_photos or request_videos folder. Tests should cover these cases: removing an item owned by someone else must fail before any file is touched, a name with directory parts must only ever resolve inside the expected folder, a missing notification must not throw, and the `to` date must actually narrow the results.